Applying gain to PCM audio distorts it badly. For 8-bit data the bytes are scaled as if zero were silence, and anything past 255 wraps around. For 16-bit data a product outside the Int16 range wraps as well, so 30000 × 1.5 comes out as a large negative value. Loud or boosted audio should saturate at the format's limits, not wrap. 8-bit audio should also be scaled around its true midpoint.

The gain loop in this pipe handles two sample widths. In the 8-bit branch it multiplies each byte by gain and casts straight back to byte. That is wrong twice over: 8-bit PCM is unsigned with 128 as silence, so scaling from zero shifts the DC level instead of scaling around silence, and the cast lets overflow wrap. In the 16-bit branch each little-endian sample is read with BitConverter.ToInt16, multiplied, and cast to Int16, so products beyond the range wrap too. Wrapping turns a peak into a full-scale jump of the opposite sign, which is far more audible than a clip.

I'll subtract 128 before scaling 8-bit samples, add it back afterwards, and clamp the float result to 0–255 with Math.Max and Math.Min. For 16-bit I'll clamp the product to Int16.MinValue..Int16.MaxValue before the cast. The cast still truncates fractions, which is fine. Tests should check that 30000 at gain 1.5 gives 32767 and a large negative sample gives -32768. For 8-bit, 128 should stay 128 at any gain, and 250 at gain 2 should give 255 rather than wrap.